The GetHashCode overrides across the Ebx value types each hard-code the FNV offset basis and prime. They are written in several forms: 0x811C9DC5, -2128831035, 16777619, 0x1000193. This is hard to read and easy to get wrong. Every type should draw these values from one shared place, and the hash results must stay exactly the same.

Right now this struct seeds its hash with unchecked((int)0x811C9DC5). It then multiplies by 16777619 and XORs in the four Wrap* bools. The order is WrapPositiveYCoords, WrapNegativeXCoords, WrapPositiveXCoords, WrapNegativeYCoords, which is byte order rather than FieldIndex order. Other types spell the same constants as -2128831035 or 0x01000193, so a reader has to confirm by hand that they match. I'll route every use through FNV1Hash.Init and FNV1Hash.Prime instead. Both must be int constants so the existing int arithmetic and the unchecked wrapping behave as before.

The field order and the expression shapes stay exactly as they are, because reordering would change every hash value. Some expressions multiply the constants inside an unchecked block. Since Init and Prime are consts, that product is still folded at compile time, so it stays valid. The remaining types need the same swap. A test should pin known hash outputs for a few fixed field values and confirm they do not change.